When the document list shows every company, several row actions still act on the company currently selected in the form instead of the company the row belongs to. These actions are generating the electronic XML (configuration and annulment lookup), checking document state before downloading the XML, the response XML or the PDF, and opening the purchase/sale detail view. For rows from another company this loads the wrong configuration, finds the wrong annulments, or queries the wrong document. Every one of these actions should use the company of the selected row, so that the all-companies list behaves correctly.

Right now the form holds a `GIdEmpresa` value and passes it into every per-row operation, even though each grid row has its own `IdEmpresa` cell. In the XML generation path, the existing comment says it outright: the configuration is loaded through `clsDatosGlobales.CargarConfiguracionesEmpresa(GIdEmpresa)`, but the XML itself is built from the row's `IdEmpresa`, and in the all-companies list the two differ. The annulment lookup right after it, `CargarComprasVentasAnulaPorNota`, also receives `GIdEmpresa` together with the row's `IdCompraVenta`. Pairing a document id from one company with a company id from another is simply wrong.

The same mismatch shows up in the download handlers. When the sending provider is DALNOVO, the XML download calls `clsUtilFacElectronica.MostrarOpcionesEstadoDocumento` with `GIdEmpresa`. The response-XML handler and the PDF handler call that same method with `GIdEmpresa`. The detail dialog `frmVerDetalleCompraVenta` is also built with `GIdEmpresa`. In each case the document number and id come from the row, so the company argument has to come from the row too.

The fix I'm planning is to read `oRow.Cells["IdEmpresa"].Value` and parse it as `Int32` at each of these call sites. One option would be to reassign `GIdEmpresa` from the active row before each action. I'm rejecting that because it changes form-wide state that other code probably depends on, such as reloading the grid through `CargarGrid` after the detail dialog closes. That could flip the list's filter without anyone noticing. Another option is a small helper that returns the row's company. It would cut down the repetition, but the task is narrow, and inline parsing keeps each call easy to compare with its neighbours. I'll also reword the comment above the configuration load so it describes the new behaviour and no longer warns about a mismatch.

Edge cases come next. `IdEmpresa` has to exist as a column in every grid layout these handlers run on. I expect it does, since the XML generation already reads it, but I'll confirm the column is bound in the single-company view as well. If the cell is null, `Value.ToString()` will throw, and `Int32.Parse` will throw on an empty string. Every handler that calls `MostrarOpcionesEstadoDocumento` sits inside a try, so the failure would be caught there. I still need to check what the XML generation path does around its parse. Elsewhere in the file `IdCompraVenta` is read through `.Text` in one place and `.Value` in others. I'm using `.Value` for the company id everywhere to stay consistent with the newer calls. In the single-company view the row value should equal `GIdEmpresa`, so nothing changes there.

Nothing outside this form needs to change, because the callee signatures already accept the company id. It's worth checking whether `MostrarOpcionesEstadoDocumento` or the detail form itself falls back to global company settings such as `clsDatosGlobales.GConf` internally. The DALNOVO provider check here still reads `GConf.ProveedorEnvio`, which is global and not per row, and this task leaves that alone.

For testing, I'd load the all-companies list with `GIdEmpresa` set to company A and select a row from company B. Generating XML should use B's configuration and B's annulments. Each download should query document state for B. The detail dialog should receive B's id. A second test should confirm the single-company list behaves exactly as it does today.